In the ClassF logic diagram section, the serialized header count is the number of diagrams the user has, empty ones included. Empty diagrams are never stored in a slot, so the count does not match the stored data. Gates with no leads are also normalized to a 0/0 lead range, which does not mark them as empty. Saved data should be consistent: the count should cover only the stored diagrams, and a leadless gate should use the empty-range value.

The Write path calls PreprocessOnCommit when the packed collections are short: fewer than 12 diagrams, fewer than MAX_DEF_LOGIC_GATES gates, or fewer than 200 leads. It then writes uiElements.Count as the leading count, even though empty diagrams are not stored in a slot. A reader that trusts this count probably expects that many filled diagram slots. I will count only the diagrams whose Array.Count is greater than 0. That is the same test that decides whether a diagram takes a slot, so the header and the slots agree. Using diagrams.Count instead is tempting, but it probably includes padding, so the explicit count over uiElements is clearer.

In Validate, a first lead index of 200 or more, or one greater than the last index, currently resets both indices to 0. A 0/0 range reads as one lead at slot 0, so I am changing the reset to 255/255. That value fails the same check again and stays an empty marker. ClassE is getting the same fixes, and its reader now guards the lead run length. The ClassF reader probably needs that guard too and still needs a look. Tests should check two things: a header count that excludes empty diagrams, and an invalid gate that Validate turns into 255/255 with its items cleared.